Opening the same tab file in two instances of the app lets both edit it, and one silently overwrites the other's work. The window already derives a per-file, machine-wide lock name from the path, but nothing takes or frees that lock. Files need an actual acquire and release.

ComputeFileLockMutexName already hashes the path into a "Global\\GuitarTabBuilder_" name, so every session on the machine agrees on one name per file. Nothing acquires it yet. I want a small helper that constructs a named Mutex with initiallyOwned set to true and checks createdNew. If the mutex already existed, another instance holds the file, so I dispose my handle and return null. The caller can then warn the user or switch to the other window. I'm using createdNew rather than WaitOne(0) because it answers the question in one call and never blocks.

Releasing is the other half. ReleaseFileLock is a no-op when _fileLock is null. Otherwise it calls ReleaseMutex and catches ApplicationException, because a mutex can only be released by the thread that owns it. It then disposes the mutex and clears the field. The open, close and document-switch paths, probably around ApplyDocument, still need to call these helpers, and the window's shutdown path probably should too. A test should check that a second lock on the same path comes back null, and that the lock can be taken again after release.